The scalloped-corner rectangle outline, whose corner quarter circles are centred on the rectangle's corners, needs to work with the reworked quarter-circle interpolation. Each corner must bite into the rectangle, and the points must run clockwise, so the outline closes and fills correctly.

This outline builder takes a quarter circle centred on each rectangle corner, reverses it, and appends it to the result. It picks each quarter with the names LeftDown, RightUp, RightDown and LeftUp. The reworked InterpolationCircle.GetQuarter only accepts RightBottom (0..90 degrees), LeftBottom (90..180), LeftTop (180..270) and RightTop (270..360), measured clockwise with y pointing down. For any other value it returns an empty list. So the old names have to go. I choose each new quadrant by which quarter lies inside the rectangle rather than by translating the old names: LeftBottom at (right, top), LeftTop at (right, bottom), RightTop at (left, bottom), and RightBottom at (left, top).

I keep the Reverse calls. With the new angle ranges, reversing gives runs from (right-radius, top) to (right, top+radius), then (right, bottom-radius) to (right-radius, bottom), and so on around the rectangle, clockwise. The rounded-rectangle builder elsewhere needs the same renaming. A test should check the end points of each arc and the clockwise order with the end points included. It should also check that no call returns an empty list.